In the design battle view, some skills have no matching presentation handler for their range type. When one of these skills is used directly, or when the first or second move of a skill starts, the view crashes with a null reference. Instead, the battle should go on and keep the base view's behaviour. This matters because designers need to test skills whose presentation is not built yet.

In OnViewUseSkillDirect, OnViewStartMoveFirst and OnViewStartMoveSecond, BattleViewForDesign first calls the base implementation. It then chains straight off GetBattleAction(lmsg.GetIntPar("SkillID")), so the call assumes a handler always comes back. The comment says GetBattleAction looks up the range type from the SkillID. It probably returns null when there is no action for that range type, or when the skill ID is unknown. I still need to confirm that in its body. In that case the chained call throws, and the rest of the view's message handling breaks.

In each of the three methods I will store the result in a local IBattleAction. I only forward lmsg and time when it is non-null. When there is no handler, time keeps the value the base call gave it, which is the fallback I want. I am not making GetBattleAction throw, and I am not returning a no-op default action. The guard is local and leaves the lookup's contract unchanged. It also keeps these three call sites reading alike. Other callers of GetBattleAction in this class may need the same guard, so I should scan the file for them. A test should send each of the three messages with a SkillID that has no battle action. It should pin down that nothing throws and that time equals what the base method set. A second case with a valid SkillID should show the action is still called.